Replace and Replace All in the spellchecker should change exactly the misspelled word they found and leave all other text alone. Today they count on the search having left that word selected. A wrong selection would put the replacement in the wrong place and corrupt the document.

Both replace paths call `rtb.Find` and then assign `rtb.SelectedText = replWithWord` straight away. They assume Find left the match selected, and the doc comment on `bReplace_Click` says so. The replacement therefore goes wherever the selection happens to be. I want each path to select `start` with `curWord.Length` itself just before assigning. That makes the target explicit and keeps the existing guards: `start < curInd + curWord.Length` in Replace, and the `newStart >= start` break in the Replace All loop. The doc comment then has to stop describing the Find side effect. Separately, I'm turning off word wrap on `rtbContext`. It is probably a small display change for the context preview.

The current test checks the resulting text only with `StartsWith`, which would miss damage later in the text. I'll rewrite `IgnoreAllSkipsEveryOccurrence` to assert the whole resulting text. It should show both `ئالماا` replaced, the ignored word repeated and untouched, and a trailing correct word still intact. It should also assert that the next misspelling, `مەكتەپپ`, becomes the selection afterwards.